The activity code still lives under the old Lanvania namespaces, both for the Interface layer it imports and for its own Activities namespaces. The whole codebase needs to move to the Imagine naming so every activity, including WordMaze, compiles against the renamed Interface assemblies. Behaviour, attributes and logic must stay exactly as they are.

WordMaze currently imports a dozen Lanvania.Interface namespaces (Attributes, Components, Enum, Event, Factory, Framework, Manager, Media, Primitives, Sprites, Static, plus the root) and declares itself in Lanvania.Activities.WordMaze. Once the Interface layer moves to Imagine.Interface, those usings no longer resolve. The fix is a straight rename of each using and of the namespace declaration. I could keep old-name aliases or a shim namespace, but that would leave two names alive, so a clean rename across every activity is simpler. The ProductFeature and ActivityVisibility attributes and the QuaviTix imports stay untouched.

The same edit is needed in the other activities: UnderstandWhatIRead, FigurativeFinds, ComprendiendoLaLectura, FigurativelySpeaking, SolveIt, ComponentTester and SyllableDrop. A relative reference such as ComprendiendoLaLectura's Activities.ConectandoLaLectura provider should probably become fully qualified as Imagine.Activities.ConectandoLaLectura so it resolves without ambiguity. Anything that looks up activities by full type name through reflection or config still needs a look. At minimum the build has to pass, and a test should confirm activities are still found under their new names.